The per diem code uses a name, "LorneDexem", for the individual items of a per diem expense. This name is unclear and means nothing in the domain. It appears in the repository interface, the DTO, fields, parameters, locals and helper methods across the expense manager, report manager, per diem manager, synchronizer and the per diem wizard view model. A similar fragment also shows up in a mileage itinerary method name. Anyone reading or searching the code has to guess what it refers to. I want these items to be called per diem items everywhere, with no change in behaviour.

Today the expense manager holds an `IPerDiemLorneDexemRepository` next to `IPerDiemExpenseRepository`. It uses that repository in several places. When it deletes an expense, it calls `DeleteByExpenseExternalId`. When it loads a per diem, it selects items whose `ExpenseExternalId` matches and assigns them to `perDiemExpense.Items`. The private helper `SavePerDiemLorneDexems` stamps each item with the parent's `ExpenseExternalId` before adding them. When it updates a per diem, it maps the entity to the DTO and updates `perDiemDTO.Items`. The report manager, the master-data `PerDiemManager`, the synchronizer and the wizard view model use the same name for the same kind of object.

The trouble is only the name. The collection on `PerDiemExpense` is already called `Items`, and the wizard already talks about `PerDiemItemId` and has `AddOrRemovePerDiemItem`. So "LorneDexem" is an unclear synonym for something the code elsewhere calls an item. `SaveMileageLorneDexineraries` in the report manager has the same unclear fragment in a name that should read as itineraries. I want one consistent vocabulary, so I rename the interface to `IPerDiemItemRepository` and the DTO to `PerDiemItem`. The fields, constructor parameters, `SavePerDiemItems`, `GetPerDiemItems`, and the loop and local variables all follow.

I could leave the type names alone and only tidy the locals, or add aliases. That would leave the unclear name in the public surface that dependency injection and the view model rely on, and the reader's confusion would stay. A straight rename of the interface and DTO is a mechanical change that the compiler checks. Any missed reference becomes a build error rather than a silent mismatch. The exception is anything that resolves by string or by convention.

That exception is the edge case I have to look at. If the data layer derives a table name from the DTO class name, renaming `PerDiemLorneDexem` to `PerDiemItem` could point at a new, empty table. Existing stored items would then no longer load for old expenses. I still need to check how the repository maps its type, and either pin the table name or plan a migration. The same goes for mapper profiles that mention the type, and for any serialized payloads whose property names come from it. In the view model, renaming the local `lorneDexem` to `item` must not shadow another `item` in scope. The same method already uses `itemDetails` and a `perDiemItemId` parameter, so I need to keep those distinct.

Beyond this file, the interface and its implementation have to be renamed, and the DI container registration has to bind the new interface. Otherwise constructor injection in the expense, report and per diem managers fails at runtime. The DTO class file and the mileage manager's interface and implementation for `SaveMileageItineraries` also need the new names. I should search for remaining "LorneDexem" strings, including literals and comments, to confirm that nothing still refers to it.

Tests should pin down that behaviour is unchanged. Saving a per diem expense stores its items with the parent `ExpenseExternalId`. Loading by external id returns the same items. Updating writes the mapped items. Deleting an expense removes both the per diem and its items. A test that reads items written before the rename would catch a table-name change. A container resolution test for the managers would catch a missing registration.